The exploder enemy's blast deals damage that increases with distance from the detonation point. Objects right next to it take almost nothing, while far-away parts take huge amounts. Explosion force also uses the distance to each object as its radius instead of the blast radius. The wanted behaviour is damage that falls off with distance and reaches zero at the edge, with push force based on the real blast radius.

Inside the loop over hit colliders, a local named explosionRadius hides the field of the same name and holds the distance from the collider to detonator. distanceNormalized is that distance divided by this.explosionRadius. Damage is maxDamage times distanceNormalized, so it grows linearly with distance: zero at the center and unbounded past the radius. The existing comment says a part at twice the radius gets 2,000,000 damage. AddExplosionForce is also passed the hiding local, so each rigidbody's falloff radius equals its own distance from the center. That makes the push behave oddly.

I'll scale damage by one minus distanceNormalized, clamped to 0–1. That gives full damage at the detonator, a linear drop, and zero at or beyond the radius. Anything the overlap query returns slightly outside the radius then takes no damage instead of a negative cast. For the force I'll pass this.explosionRadius explicitly. I could rename the local instead, but qualifying the field keeps the change small, and the comment will explain the hiding. A test should check damage at distance zero, at half the radius, and at or past the radius.